Moving into the registration date field or the customs name field on this input form throws away what is already in it. Entering the date box replaces a loaded or typed date with the current time (except under status codes 0, 1, 2, L or G). Entering the customs name box refills it from the business name, wiping the user's edits. Both fields should be prefilled only when they are empty.

Right now getCurrDate writes DateTime.Now into textBoxReg_Date on entry regardless of what the box already holds. The only gate is CopTmpInput.STAT[2]: it writes when that value is null, empty, or not found in "0,1,2,L,G". tNameCgac_Enter is worse, because it has no gate at all. It sets textBoxName_Cgac to the trimmed textBoxName_Saic, cut to 15 characters when longer, so anything the user typed there before gets replaced. Both handlers are meant as convenience defaults, but they run on every Enter, and nothing stops them from overwriting real values. I can add an emptiness check to each handler. For the date I'm keeping the status gate and adding `Text == ""` in front of it, so the existing status rule still applies to blank boxes. For the name I return early when the box already holds text.

I could move the defaulting to load time instead. Keeping it on Enter, with a guard, is a smaller change and keeps the behaviour users already know. A box holding only whitespace counts as filled and is kept. The 15-character cut stays, even though the box allows 30. The sibling forms have the same getCurrDate and tNameCgac_Enter handlers, so they need the same guard. Tests should check four things: an empty date under a non-listed status gets filled; an existing date is kept under any status; an empty name box takes the first 15 characters of a 20-character business name; and a typed name survives re-entry.